In the outdoor list, when both partial-load values for cooling and heating are zero, the check clears those two cells. The clear fails, because the cells are bound to whole-number columns that reject an empty string. The check should instead leave them properly empty, with PercialFlg at 0.

In the branch where Low_Parcl and Hi_Parcl are both 0, the check currently writes "" into the L_rg and H_rg cells. It then sets PercialFlg to 0 and resets the back colours. The grid now gets Parcial_C and Parcial_H columns, which the check reads. Those columns are probably bound to integer columns of the data table, so assigning "" makes the DataGridView try to convert a string it cannot parse. The fix is to assign DBNull.Value, which a bound numeric column accepts as empty. I considered writing 0, but the intent is "no partial load", so empty is the right meaning. I'll add a short comment saying why it is DBNull and not "".

Other code that reads these cells may compare against "". That still needs a look, since such a check would now see DBNull. A test should run the check on a row with both partial values at 0. It should assert that the two cells end up DBNull, that PercialFlg is 0, and that no data-error is raised.